The effects block in the device parameters cannot hold as many effect steps as the exchange data allows. The effect step list is built with a fixed number of slots, and it falls short of what the import/export schema now permits. An effect that uses the later steps cannot be stored, reloaded or compared in full. Please make the effects parameter model hold the full number of steps, so that stored device data round-trips without loss. The XML conversion of the effects block must also keep resolving to the exchange schema's EffectsType and not to anything closer with the same name.

EffectsType builds its step list in an array initializer: rows of ten `new EffectsStepType()` entries, one row per ten slots. The slot count is fixed by that literal. GetXml walks `_effect` through an enumerator and writes each step into the exchange type. So the number of steps the model can carry is exactly the number of entries in that initializer. The exchange schema probably allows more steps now. Steps past the current capacity are then either dropped or never filled on load.

The fix that matches the file is four more rows of ten `new EffectsStepType()`, which adds 40 slots. I could switch to a constant and a constructor loop, the way TimeSwitchType does with ChannelCount and ActionCount. That would be cleaner. But it changes the shape of this class more than needed, and the literal keeps it in line with the file's other fixed lists. Before I settle the count, I need to check it against the schema's maximum occurrence for effect steps. I also need to check how SetXml and Equals walk `_effect`. If either one uses its own bound instead of the list length, that bound has to move too. Otherwise the new slots are created but never filled or never compared.

Separately, I am qualifying the four references to `RALRONIA.ImportExportSchema.EffectsType` as `global::RALRONIA.ImportExportSchema.EffectsType`. That covers the GetXml return type, the local it builds and its constructor call, and the SetXml parameter. Plain `RALRONIA` can probably bind to some nearer declaration reachable from this class. The global alias forces lookup from the root namespace. It costs nothing and removes the ambiguity at once, so I prefer it to renaming whatever else carries that name. Other classes in Parameters still use the unqualified form. I will check whether any of them hit the same problem, but I will not touch them here.

A test should set a value in one of the newly added step slots and run it through store and reload, in the same way as the ParametersTests round trip. It should then assert that the loaded model equals the original and that the step value survives. A second check should show that a change only in a high step slot makes Equals return false. If that fails, Equals is not walking the full list.